Several count/lookup helpers in CGridviews crash with a NullReferenceException whenever the scalar query they run comes back with no value, for example when there are no matching rows for the given filter. Instead of showing an empty or zero figure, the page fails. These helpers should tolerate a missing scalar result and hand back an empty string rather than throwing, so that grids and summary labels keep rendering even when the database has nothing for that filter. Callers and the queries themselves should otherwise behave exactly as they do today.

Each of these methods in CGridviews builds a SqlCommand from a SQL string and the connection returned by Conexao(). Ten of them bind a single parameter, @fil, falling back to an empty string when fil is null. They call ExecuteScalar, convert the result to a string into x, close the connection with FecharBanco, and probably return x. The last three first open a data reader, check HasRows, close the reader, and only then run ExecuteScalar inside that branch.

The failure comes from calling ToString directly on whatever ExecuteScalar returns. ExecuteScalar returns a null reference when the result set has no rows at all, and calling an instance method on that throws. When the query returns a row whose first column is SQL NULL (an aggregate like SUM or MAX over nothing, for instance), the value is DBNull.Value, whose ToString gives an empty string, so that case survives. The first case is what breaks, and it is easy to reach with a filter that matches nothing. The HasRows guard in the later three methods covers part of this, but it depends on the reader and the scalar seeing the same data, and it is an odd way to protect against null. The plain methods have no guard at all.

The smallest fix is to route the result through System.Convert.ToString(object). It returns an empty string for a null reference, and for DBNull.Value it also gives an empty string. For every non-null value it gives the same text as the value's own ToString, so normal results do not change. I prefer this to wrapping each call in a null check or a conditional: it keeps each method as one line and behaves the same in all thirteen places. I write the fully qualified System.Convert because I have not checked whether the file imports System, and some other Convert in scope could clash. Changing the return type or returning "0" would change what callers see, and that is more than I want to do here.

I leave the HasRows-guarded methods in their current shape and only make the same substitution inside the guard. If the guard is skipped, x keeps whatever value it had before, and I am not changing that. Their double execution (reader and then scalar) is wasteful, but fixing it is a separate cleanup. I also do not touch connection handling. If ExecuteScalar throws for another reason, FecharBanco is still skipped, and that existing issue stays outside this change.

Callers that parse x as a number may still need a look. They now receive an empty string in the no-rows case instead of an exception, so an int.Parse on the result would fail further along unless the caller already copes with the empty string that DBNull produced. I will search the callers for direct numeric parsing of these results.

A test should cover three cases for at least one plain method and one guarded method. With a filter that yields no rows, the method returns an empty string and does not throw. With a row containing NULL, it returns an empty string. With a real value, it returns exactly the same string as before, such as a count rendered in the current culture.